The camping damage overlay doesn't fade as it should. When the player camps, the red damage image turns on, but its transparency never changes. The fade is computed on a copy of the colour that is never applied, and it jumps straight to fully opaque or fully clear in one call. The overlay should fade in gradually to opaque and then back out to clear over successive calls, so the warning reads as a pulse.

Right now damageEffectMethod runs a for loop from 1 to 255 (or 255 down to 0) inside a single call. It assigns the loop index straight to tempColor.a and flips alphaComplete at the end. That causes two problems. Color alpha is on a 0–1 scale, so the loop ends at 255 or 0, which is either fully opaque or clear, with no steps in between. Worse, tempColor is only a copy taken from the Image in the setup code, and nothing ever writes it back. The on-screen overlay therefore never changes. The loop does no visible work, because only its last value survives.

I'll drop the loops. Each call will step tempColor.a by 1/255, up while alphaComplete is false and down while it is true. I'll toggle the flag when the value reaches 1 or falls to 0. I'm using >= and <= rather than equality because repeated float addition won't land exactly on 1 or 0. At the end of every call I'll assign tempColor back to the Image's color. The value may overshoot 1 or undershoot 0 by a tiny amount before it turns around, which should look the same on screen. I also need to update the comment in the setup code that says the alpha is never written back. A check should confirm that successive calls change the Image's alpha gradually and that the direction reverses at both ends.